When I confirm assignments in the VAB and move on to flight crew assignment in any season after the first, the flow misbehaves. The assignments screen is not fully cleared, so part of it stays stacked underneath. The flight crew overlay that opens is also the first-season variant, even though this is a later season. Confirming should close the assignments screen completely and open the flight crew overlay that matches the current season, so later seasons behave as correctly as the first one.

Right now AddFlightCrewAssignmentOverlay always removes the topmost overlay once. It removes a second one only when VABAssignmentsOverlay.IsFirstSeasonAssignment says the overlay type is a first-season assignment. The comment justifies this by saying the first-season flow stacks one extra overlay. After that, the method always calls AddVABAssignmentsOverlayToBaseScreen with AssignmentsOverlayT.FlightCrewForFirstSeason, whatever the season. So in a subsequent season one layer of the assignments screen is left behind, and the flight crew overlay is the wrong type.

I believe the comment's premise is wrong. The assignments screen is a base overlay with its layout overlay on top of it, and that holds in every season, so two removals are always needed. I'll make the second RemoveTopmostOverlay unconditional and rewrite the comment to match. I'd rather fix the removal count at this call site than change how overlays get stacked elsewhere. It is still worth a quick check that subsequent-season assignments really do push exactly two overlays, since a third removal would pop the base screen.

For the type I'll keep IsFirstSeasonAssignment on AssignmentsOverlayType, but use it to pick between FlightCrewForFirstSeason and FlightCrewForSubsequentSeason. The other arguments stay the same: the flight crew path, the selected IDs, the season, and MustPopSceneWhenBackButtonIsPressed. A test should confirm assignments in both a first-season and a later-season context. In each case it should check that the overlay stack goes back to the base screen before the flight crew overlay is added, and that the added overlay's type matches the season.